The execution level in ExecutionSettings does not survive a save-and-reload round trip. Whatever level is saved, loading the settings back yields Sandbox. Saved settings should restore the level that was written, so users do not silently lose their configured execution level. A missing or unreadable level should still fall back to Sandbox.

Right now Save11 writes the execution level as a child element of the section, named by ResourceStrings.ResolveString(548572084). Load looks for that same name with XmlUtil.GetXAttributeEnumValue, so it searches for an attribute. The element Save11 wrote is never found, and Load falls back to Sandbox. The comment in Save11 already admits the mismatch. One side has to change, and I am changing the reader. Files already saved have the level as an element, so moving Load to GetXElementEnumValue makes those files load correctly. Changing Save11 to write an attribute would leave every existing file unreadable.

I still need to check that GetXElementEnumValue takes the same arguments as the attribute version and returns the default when the child is missing or its text does not parse. Then I'll update the doc comment on Load and the comment in Save11. A test should save a non-Sandbox level and reload it. It should also check that a missing or malformed element gives Sandbox.